This controller no longer compiles. Inside it, `Server`, `User` and `Type` no longer resolve to the intended model classes and `System.Type`. The same kind of ambiguity affects several other controllers. The project needs to build again, and these calls must keep reaching the model classes and `System.Type` with unchanged behaviour: package history creation, mobile settings, and reading the Lang properties.

In a controller, a bare `Server` or `User` is looked up against the base `Controller` members first. Those are the `Server` utility property and the `User` principal property, so `Server.Retrieve()` and `User.Retrieve(NorbetraUser.CurrentUser.nUserUID)` never reach the model classes in `bravator.Models`. `File.Retrieve` in other controllers has the same problem, because `Controller` has `File` members. `Type typeLangFile` is probably ambiguous between `System.Type` and a type of the same name in one of the imported namespaces. I want each name to point unambiguously at what was meant.

I prefer qualifying at the call site to renaming model classes or adding using aliases. `Models.Server`, `Models.User` and `System.Type` are local, explicit, and touch nothing outside these lines. Behaviour should not change: the same `Retrieve` calls run, and `typeof(MetTeam_Mobile.Lang).GetProperties()` feeds the same loop. Other controllers need the same qualification, and some unused usings probably go with it. The main check is a clean build. After that, a test should confirm that the mobile settings still contain `encusr_uid` and `encusr_key` for the current user, and that a `PackageHistory` record is still built from the retrieved server.